The paged client table overflows the space it is given at some heights: the row count leaves room for a one-line header, but the header needs two row heights. The rows on each page should fit inside the available height, so the table no longer runs past its area.

Today the count of client rows per page is computed as (height − rowHeight) / rowHeight / 2. Each client row takes two lines, hence the division by 2, and only one rowHeight (0.2) is set aside for the header. The header probably spans two lines like a data row, so the estimate can be one row too many. For some heights the floor hides the error: 7.2 gives 17 either way. For others it does not: the sibling report's own example of 6.2 goes from 15 to 14 once the header is counted properly. I'll reserve 2 * rowHeight for the header and update the comment's example to match.

The later clamp to clients_.Count − currentClient stays as it is, so the last page still stops at the end of the list. The visit report in the other file uses the same formula and gets the same fix, so the two stay consistent. A test should check that at a height like 6.2 the page holds 14 rows, not 15, and that 7.2 still gives 17.